The GUI test fixture leaks state between tests. Each fixture brings up a desktop and starts the plugins. On dispose it unloads the plugin bundles, but any hooks that plugin start attached to the core plugin loaders are left in place. When a later fixture starts the plugins again, those loaders end up hooked a second time, so work can run twice and a test's result can depend on which tests ran before it. After dispose, the loaders should be back as they were before the fixture started, so each test starts clean.

The fixture constructor initialises message IO and keyboard shortcuts, then calls PluginManager.Initialise, then sets up preferences. On dispose it unloads every bundle in PluginManager.LoadedBundles through CorePlugins.UnloadPluginBundle and drops the code editor's preference listeners. Nothing puts the loaders in CorePlugins.Loading.PluginLoaderManager.PluginLoaders back the way they were. My understanding is that PluginManager's start attaches handlers to delegate fields on those loaders, and the program never takes them off again. That never matters in a real run, since the plugins start only once. In the test host each new fixture starts the plugins again, so the handlers stack up.

I don't want to work out which handlers PluginManager adds and remove them one at a time, because that ties the test to its internals. Instead I snapshot the state. Before PluginManager.Initialise runs, I go through every loader and use reflection to read each non-public instance field whose type is a Delegate. I keep the loader, the field and its value. On dispose, after the bundles are unloaded, I write each value back. The loader list probably comes from CorePlugins' static constructor, so I force that to run first with RuntimeHelpers.RunClassConstructor. Otherwise the list could still be empty when I take the snapshot. A field that was null before the fixture goes back to null, which is right.

This covers only delegate fields on loaders that already exist when the snapshot is taken. If a loader is added later, or keeps handlers in something other than a delegate field, it still needs a look. A good test starts the plugins in two fixtures, one after the other, and checks that a loader's hook runs exactly once in the second.